The skill screen window code is hard to read because its locals have throwaway names like tempString, tempInt and tempSkillList. DisplaySkills also copies skillsToDisplay into a local alias for no reason. A maintainer reading the category, search and selection handlers has to work out what each temp holds. The names should say what the values mean, in line with the matching cleanup in the sibling skill screen class. Filtering, category choice and skill selection must behave exactly as before.

In DisplaySkills, tempSkillList is set to skillsToDisplay and is then only used to loop and index. It is a plain reference copy of the same List, not a snapshot, so reading skillsToDisplay directly changes nothing. The filter stays the same: an empty _catagory or a category match, then an empty _search or a case-insensitive substring hit on Name. ChooseCatagory(int) and SearchUpdate each pull an option's text into tempString and pass it to ChooseCatagory(string). That value is the category name, so categoryName fits. In ChooseSkill, tempInt is skillList.index, the selected row, so selectedIndex fits. The bounds check stays as it is: the index must be below skills.Count and at least zero, and the existing comment about -1 clearing the choice still holds. I'm leaving the misspelled catagory field and the _catagory parameter alone. Fixing them would reach into serialized references or callers I would have to check first.

This is a rename only, so there is no new behaviour for a test to pin down. A useful check would be that filtering on "" versus a named category, with and without a search string, still fills skills and skillList the same way. It should also confirm that selecting row -1 or a row past the end still clears chosenskill. The sibling screen class gets the same treatment (sList to skillsToDisplay, q to skill, g to format), so the two stay consistent.